A type that draws its own editor through IEditable cannot fall back on the factory's normal handling for the rest of itself. Passing the value back to EditorFactory.OnEditorGui reaches its own editor again, so it recurses. An editable type should be able to draw a custom header or a few special fields and then let the factory draw the remainder, either through the default editors or as a member-by-member form, without rebuilding that logic itself.

Today OnEditorGui handles null first and then, for any value that implements IEditable, hands control straight to editable.OnEditorGui. After that it looks up a registered editor with FindEditor, and then it goes on to the built-in handling. So an IEditable that calls back into the factory for its own value always reaches itself again. I can't just strip the IEditable check, because every other caller relies on it. I also don't want a separate public entry point that repeats the null and polymorphic-type logic. Two optional parameters keep existing call sites unchanged. useCustomEditors defaults to true, and when false it skips both the IEditable dispatch and FindEditor, so only the built-in paths remain. makeForm defaults to false, and when true it goes straight to OnMembersEditorGui after the null check.

Null still goes to OnNullEditorGui in both modes, which is right. The makeForm check comes before the IEditable check, so a form request on an IEditable never recurses. The doc comment needs to explain both parameters. Tests should pin down three things. An IEditable that calls back with useCustomEditors false doesn't re-enter itself. A registered editor is bypassed in that mode. makeForm draws the members even when a custom editor exists.